The gold loan scheme dropdown (cmbScheme3) is filled by the same block of code written out twice: once when the form loads and again after a scheme is saved. The load path also never empties the list before adding to it. If either copy changes, the two will drift apart and the lists can differ or show duplicates. I want a single, consistent way to fill this dropdown wherever it needs refreshing.

The form's loading code runs a few scalar lookups through cmdR, such as reading goldGmRate into txtGoldGmRate. It then sets cmdR.CommandText to "select_interestSchemes_all", clears the parameters, runs a reader and adds each "fscheme" value to cmbScheme3. Further down, the save handler runs cmdW with @pSchemeId, shows "OK..", and then repeats the same query-and-fill code. The only difference is that the save path clears cmbScheme3.Items first and the load path does not. The two copies already differ, which is how they drift.

I'll move the fill into one private method that clears the items, sets the command text, clears the parameters, reads and closes the reader. Both places will call it. I'm keeping the clear inside the method rather than leaving it to each caller, so a caller cannot forget it and stack duplicates. At load the list is probably empty already, so clearing there costs nothing. The method will throw rather than catch, so both callers' existing try/catch blocks still show errors in their message boxes. One thing I need to check: the load path reuses cmdR after earlier calls set Parameters[0].Value, so clearing the parameters inside the method must not break any later use of cmdR in that block.

A test should check that the dropdown lists each scheme exactly once after the form loads, and still exactly once after a save, with no duplicates. It should also check that a failed query still surfaces through the caller's error dialog.